The provisioning service has a background job that reports how many tenant instances are provisioned to Application Insights, but no test covers it. If the job miscounts or stops sending, nobody notices until the dashboards drift. I want an integration test that runs the job against the test host and checks that the reported metric matches the real number of tenant instances.

The test host currently sets no Application Insights connection string, and nothing captures outgoing telemetry. A test of TelemetryJob therefore has nothing to assert on. I give the host a dummy connection string so the telemetry client is active. I also register an in-memory ITelemetryChannel that queues each item it is handed, so tests can read what was "sent". I keep the existing JwtBearer PostConfigure in the same ConfigureTestServices callback. I prefer capturing at the channel over mocking ITelemetryClient: that way the real client, and any metric aggregation behind it, runs as in production.

For the test, I create an instance and resolve TenantInstanceContext from a fresh scope, because it is probably scoped. I construct TelemetryJob with that context and the host's ITelemetryClient, then call Execute(null). Metrics are probably pre-aggregated, so nothing reaches the channel until I flush the underlying TelemetryClient. After flushing, I take the last MetricTelemetry named "ProvisionedTenants". I assert its Sum equals the count of TenantInstances in the context, not a hardcoded number, because other tests in the shared fixture also create instances.